The CERTENROLLLib COM interop declarations use bare numeric casts such as (short)1 and (short)0x1040 in their TypeLibFunc and TypeLibType attributes. These are hard to read and review. They should say which type-library flags they mean while keeping the COM metadata exactly the same.

In this file, ICspInformations marks its DispId(-4) enumerator, the one marshalled through EnumeratorToEnumVariantMarshaler, with TypeLibFunc((short)1). Numerically this is the FRestricted bit, which hides the _NewEnum member from typelib-aware clients. The interface attribute already uses named TypeLibTypeFlags, so the file mixes two styles. The same literal appears on many sibling collection interfaces. Several of those also carry TypeLibType((short)0x1040) or (short)4160, which equals FDual | FDispatchable, and CCertPropertiesClass carries (short)2, which is FCanCreate.

I will switch to the named enum values, TypeLibFuncFlags.FRestricted and the matching TypeLibTypeFlags, across all of these interop files. That keeps every emitted flag identical and only changes how the source reads. I could leave the short overload, but it invites drift and hides intent. Since behaviour must not change, a test should check that enumerating these collections with foreach still works. It could also check, through reflection, that each attribute's Value still equals the old number, 1, 0x1040 or 2.